The Stili form still types its editor event handlers against DevExpress.XtraEditors.Controls event-argument classes. This applies to the font button click, the font button press and the colour popup close-up. Across the project, editor controls and their argument types are moving to DorleMex.XtraEditors. Stili needs to follow so its handlers match the editors they are wired to, and so the form builds and behaves as before. The font dialog, the glyph button and the text-colour popup should all keep working unchanged.

Stili has three handlers whose signatures name DevExpress.XtraEditors.Controls types. Font_ButtonClick takes a ButtonClickEventArgs and casts it to ButtonPressedEventArgs to check whether Button equals 0 before building the font style. ForeColor_CloseUp takes a CloseUpEventArgs and clears prvFCPopUpOpen. NomeFont_ButtonPressed takes a ButtonPressedEventArgs and toggles the colour popup when Button is 1. Other forms, such as FormulaSintassi, StruttureRighe and ParametriExpRett2Periodi, are switching their editor event arguments to the DorleMex.XtraEditors namespace. Once NomeFont and CEForeColor raise DorleMex argument types, the old DevExpress signatures on these Handles clauses would probably no longer match.

The fix is to fully qualify each parameter, and the CType inside Font_ButtonClick, with DorleMex.XtraEditors.Controls. I could add an Imports for DorleMex.XtraEditors.Controls, as FormulaSintassi does, and shorten the names. But this file already spells the namespace out inline, so keeping the same fully qualified form keeps the change narrow.

The cast in Font_ButtonClick matters most. If it still pointed at the DevExpress type, it would probably compile and then fail at runtime when the DorleMex event args arrive. So it has to change together with the parameter type. Any other DevExpress.XtraEditors references elsewhere in Stili, including its designer partial if there is one, still need a look.

A test should open Stili and check three things:
- Pressing button 0 on NomeFont opens the font dialog with bold applied when Grassetto is "T".
- Pressing button 1 opens and then closes the colour popup.
- Closing the popup resets prvFCPopUpOpen, so the next press opens it again.